The recorder's network settings page no longer matches the camera configuration model it edits, and it is missing settings. It should load and save the station-mode, DHCP, address, access-point, SSID and key values through the current structure, and it should expose three more settings: the WLAN connection order, how the camera communicates with the recorder (OFF, VPU or CTB), and simultaneous recording between BWCs. Any vehicle-ID substitution in the SSID or key must use the camera's own vehicle ID. That substitution must still be right when another page changes the vehicle ID before the configuration is written. The page title should read "Network(Recorder)". A missing configuration should be reported as a read error.

Today the page reads and writes an older shape of the recorder network info. Station mode is a SwitchValue in UseStationMode1, and DHCP is a DHCPType in wirelessLAN.Mode. The addresses are wirelessLAN.IP, Mask and GW, the access points are a bare apconf list, and the template SSID and key sit in link2VPU. Security is compared against WPA_PSK_Auto and WPA2_PSK. When the [#VEHICLEID] placeholder is expanded, the vehicle ID comes from StealthApplication.GetDataContainer(), which is application-wide state rather than the configuration being edited. When no info could be read, ApplySettingItems returns NotConnected.

The control layer now probably hands the page a different object, judging by the SDK3 references elsewhere. In that object station mode is the boolean IsST1Enabled and network settings sit under Apconf.Nwconf, where IsUseDHCP is a boolean and the fields are IpAddress, SubnetMask and DefaultGW. The access point list becomes Apconf.Apconf, the template values move to Link2VPU, and the encryption values become WPA and WPA2. The object also carries the connection priority, the communication method to the VPU, the simultaneous-recording flag and the VehicleID itself. I port every field across. The existing index conventions stay: DHCP index 0 is off (static address) and index 1 is DHCP, and security index 0 is WPA while anything else shows and saves as WPA2. A missing info becomes Error_GetConfigFile_ReadError, because that describes what actually failed.

The new settings need new controls in the designer. cmbST1Priority has "Descending" and "Signal Level", which map to Order and Random, with anything other than Random shown as Descending. cmbCommToVPU has OFF, VPU and CTB. chkSimulRecBtwBWCs is a plain check box. The awkward one is CTB, because the device distinguishes CTBLAN from CTBBLE. I could offer both in the combo, but ConfigCtrlNetworkRecorder derives the ST1 switch from the method, so the two would duplicate, and could contradict, the ST1 radio buttons. Instead, CTB saves as CTBLAN when ST1 is enabled and CTBBLE otherwise, and both load as index 2. This write reads the ST1 radio button directly rather than IsST1Enabled, so the choice is based on the radio button's current state.

For the vehicle ID I read info.VehicleID. The text-changed handlers can fire before info exists, so they use this.info?.VehicleID. initializeUseSpecialStringCheckBox only runs after the null check in the load path, so direct access is fine there. There is still a timing problem. The Officer and 5 Fields pages can change the vehicle ID after this page has been applied, which would leave a stale derived SSID or key. So I add a SetActualValue method for frmMain to call just before writing to the camera. It re-reads the info and returns early if it is null or has no access point entry. It re-derives the SSID and key only when the Link2VPU templates contain the special characters, using the same 32- and 63-character caps. It writes back only when a value actually differs, so an unchanged page causes no extra write.

Beyond the designer, frmMain needs the call to SetActualValue at the right moment, and that call site still needs a look. The page title also changes from "Network_BE" to "Network(Recorder)".

Tests should cover round trips for DHCP, security, priority and the simultaneous-recording flag. For CTB, they should check that it saves as CTBLAN or CTBBLE depending on the ST1 radio buttons. They should check that a null info returns the read error. For SetActualValue, a test should change the vehicle ID and confirm the SSID and key are rewritten and truncated, and confirm nothing is written when the values already match.